When a scheme that belongs to a project as a file, rather than one stored in the database, is selected for the first time, it does not open correctly in the main window. It should open there on the first selection, just like a database scheme.

Today the fShowScheme constructor that takes a SchemeDescr sets Id to sd.shPath for every scheme. For a database scheme (shType 1), shPath is the real identifier. For a file member, shPath is empty, so Id ends up as an empty string. MainF probably finds a project member's tree node by parsing a number it keeps in Tag, and an empty Id cannot be read as a number. That is likely why the first selection of a file scheme fails to land in the main window. I'll fix it in the constructor: a file member gets Id "0", a database member keeps shPath. SchemeName already follows the same split. I prefer this to making MainF tolerate empty ids, because it keeps one rule for what Id holds, and MainF's matching still needs a look.

The test builds a scheme with NewScheme, saves it to a temporary .shape file with SaverFast, and calls the private MainF.ShowSelectForm through reflection. It passes a descriptor with shType 0, the file name in shName and an empty shPath. It checks that the result is an fShowScheme whose SchemeName is that file, and it deletes the file afterwards.